The controllers carry small bits of redundant code. There are calls to ToString() on values that are already strings, stray semicolons, locals nulled just before they go out of scope, and confusingly named temporaries. This noise makes the code harder to read. It should be tidied up with no change in behavior.

In Userinfo and UserinfoContent, the host is built from Request.Url.Host.ToLower() and then ToString() is called on the result. ToLower already returns a string, so that last call does nothing. I'll drop it in both actions. The lowered host is still what gets passed to Fun.Encrypt with Fun.Encrypt_Pass() and then stored in ViewData["host"], so the views get the same value as before. A quick cleanup like this does not need a helper or any shared refactor. Two near-identical lines are fine.

The same pass runs through the other controllers. It removes doubled semicolons after return new EmptyResult(), drops "x = null" assignments after a local's last use, removes an unused realpath local in the action filter, and renames temporaries such as strpagemap, classsql and date so they match what they hold. None of this should change any output. A test only needs to confirm that ViewData["host"] still holds the same encrypted lowercase host as before for a given request.